The CSV export breaks when a field is null: the whole row fails instead of leaving that cell empty. A value that contains a comma or a line break, such as a software update version string like "2.1, \"beta\"", spills over into extra columns. This misaligns every later column. Each value should stay in its own column, and a missing value should export as an empty column.

Right now every field value in a row goes through a bare ToString() before a comma is appended. That covers plain field values, converter output and the injected key/value pairs in the second method. A null field, or a converter that returns null, therefore throws. The existing comment even admits that every value must be non-null. Nothing is quoted either, so a comma or CR/LF inside a value splits the row. I'll route all three append sites through one private static helper. It uses System.Convert.ToString, which gives an empty string for null, so a null becomes an empty column. When the text contains ',', '\r' or '\n', it wraps the text in double quotes and doubles any quotes inside. The call is spelled System.Convert because the class already calls converter.Convert, and the fully qualified name makes it clear which Convert is meant.

I only quote when there is a comma or a line break, not whenever a quote appears. This keeps ordinary output unchanged for existing consumers. A value with a stray quote but no comma still passes through unquoted. The header method GetAllFieldNames stays as it is, because field names never need quoting. The test should export an update record whose VersionString holds a comma and quotes, with its other field null. Because that other field is probably the first one, the expected row is an empty column followed by ,"2.1, ""beta""".